The base class for planning model factories is being renamed from PlanningModelFactory to PlanningKind across the codebase. The materiality and risk planning factory still refers to the old name in its base type, its parent link and its doc comment. It needs to follow the rename so the project builds and reads consistently.

MaterialityRiskPlanningFactory derives from PlanningModelFactory. Its constructor points FInstanceTypeHandle at TMvEvalOfMaterialityAndRiskPlanningModel and sets FClassParent to PlanningModelFactory.Instance. The summary says the group is taken from the PlanningModelFactory chain because this class has no GroupString override. Once the base type goes by PlanningKind, every one of those references has to use the new name. A type alias or a leftover forwarding class could let the old name keep compiling, but that keeps two names around for one concept, so I would rather update the uses directly. The behaviour stays the same: the parent link still goes to the singleton Instance of the base, and group lookup still walks that chain.

Other factories and callers that use PlanningModelFactory probably need the same update, so I should search the whole solution for the old name, including comments and strings. A test should check that MaterialityRiskPlanningFactory.Instance has FClassParent set to PlanningKind.Instance and still resolves its group through the parent.